The door-like element that builds two invisible static box blocks (bloqueAbajo and bloqueArriba) does not build. Its calls use cPhyBodyType.staticBody and cShapeType.box, which do not match how other classes spell these physics type and shape values. The project needs one consistent spelling everywhere so it compiles and the collision blocks are still created.

This constructor creates two invisible cPlano3DPhy blocks at limiteCentralAbajo and limiteCentralArriba, sized by escalaBloques. It also sets limiteAbajo and limiteArriba to cFondo.POSICIONATOMARPORCULO2D, the far-away parking point, so opening the element removes the collision at once. The enum members it passes are cPhyBodyType.staticBody and cShapeType.box. Other classes spell the same values differently: staticBody with boxShape, STATIC with BOX, Static with Box. cTrigger already uses cPhyBodyType.Static and cShapeType.BoxCollider, so I am standardising on that pair rather than inventing another. The enum definitions should only declare one set of names, so the other spellings probably do not resolve and break the build.

Here the fix is only to switch both calls to Static and BoxCollider. The positions, sizes, the "invisible" texture and the parking behaviour stay exactly as they are. The same rename has to happen in the sibling left/right element, in the ceiling, wall and platform pool builders, and in cLanzallamas and cBloqueMovilCuadrado. After that I will search the whole project for any remaining old spellings. The main check is that the project compiles. Beyond that, a test should confirm both blocks still come out as static box bodies that collide while the element is closed.